The firmware-update code in the user controls keeps single-use temporary variables. One is the USB factory object that is created only to call UpdateFirmware once. Another is an image position that is computed only to format a label. These add noise to the code. I want them inlined so the code reads directly, with no change in behaviour.

Right now the firmware update handler checks that cypressFirmwareCodeEntry.filename is not empty. It then creates a Mcs.Usb.CMcsUsbFactoryNet in a local named device1 and calls UpdateFirmware on it with the filename, the device entry, the destination code, the status-change and progress callbacks, and true. Nothing else reads device1. The name is also misleading, because the object is a factory and not a device. I plan to create the factory and call UpdateFirmware in one expression. The arguments, callbacks and empty-filename guard stay exactly as they are.

In the related control the constructor does the same thing. It stores GetImagePositionFromDestinationOffsetUSB's result in imageposition only to format it with "X2" for label.Text, so I inline that too. There is no lifetime concern, because neither local was ever used later. A test only needs to confirm the same behaviour as before: UpdateFirmware still gets identical arguments, and the label still shows the same hex text.